The toolbar on the purchased-auctions list form has items with no caption, so buttons and menu entries show up blank or unlabeled. Users can't tell what they do. Every toolbar item, including submenus and export entries, should show a readable Polish label.

On Aukcja_Formularz_Lista, the designer setup creates the bar items on the PaskiNarzedzi BarManager and wires up their ItemClick handlers. As far as I can tell, it never sets a Caption on the refresh, modify and delete buttons, the export submenu and its XLS/XLSX/DOC/DOCX/PDF entries, the settings submenu with its reset entry, or the set-flag and clear-flag buttons. So they render without text. I'll set each caption in the initialization, next to where the items are added to submenus and before the handlers are attached. That keeps all the setup for these items in one place. The submenus barSubItem1 and MenuEksportuj need captions too, or a dropdown shows up with no label.

The test should walk every item in PaskiNarzedzi.Items, not a hand-picked list. That way an item added later without a caption also fails. It asserts that none has a null or empty caption. It needs STA via OnSta, since it builds a WinForms form, and it reads the private field through the existing Field helper.